The hex conversion helpers name their local arrays misleadingly. In ToHexBinary, the array holding the characters of the input string is called inBytes. In both ToStringFromHexBinary overloads, the char array being built is called outBytes. A reader skimming these methods can easily mistake which side holds raw bytes and which holds hex characters. The locals should say what they actually contain, so the code reads correctly at a glance. Behaviour, signatures and results must not change.

ToHexBinary turns the input text into a char array, sizes a byte array at half its length (so an odd trailing character is dropped), and fills each byte from two table lookups into CharToHex offset by 0x30. The two ToStringFromHexBinary overloads do the reverse: each allocates a char array of twice the byte count and writes two HexToChar entries per byte. Both then build the result string from that array. The logic is fine. The trouble is that the char arrays are called inBytes and outBytes, right beside a real byte array, outBytes, in ToHexBinary. The name outBytes means a byte array in one method and a char array in the next, which invites misreading and careless edits.

I will rename the locals only. In ToHexBinary, inBytes becomes inChars, and outBytes stays because it really is a byte array. In both ToStringFromHexBinary overloads, outBytes becomes outChars. I could also change the types or pull the shared loop into a helper, since the two overloads nearly duplicate each other. I'm not doing that, because it would turn a naming fix into a behaviour review. The existing comments about odd lengths, out-of-range characters and the requirement that length not exceed data.Length keep applying as written.

Every use inside each method has to be renamed, including the k++ indexing and the new string(...) calls. Nothing outside these methods refers to the locals, and no signatures change, so no callers need edits. Existing tests for these conversions should pass unchanged. One worth having pins the round trip: "0AFF" becomes { 0x0A, 0xFF } and back. Another should check that "ABC" yields the single byte 0xAB.